Every time the main window asks for confirmation (clearing all barcodes, closing the application, clearing after a batch print, or restarting with pending barcodes), it creates a fresh invisible topmost window to own the prompt and never cleans it up. In a long session with many prints and clears these pile up and hold resources until the process exits. The prompts must still appear above everything, including the print dialogs. They should stop leaving a window behind each time, and any helper window should be released when the main form is disposed.

Each of the four confirmation prompts in MainForm calls MessageBox.Show with `new Form { TopMost = true }` as the owner. The comment in the batch-print path explains why: a topmost owner keeps the prompt from hiding behind the print dialogs. But each of those forms is created inline and then dropped. It is never shown, closed or disposed. Once MessageBox uses it as an owner it probably gets a native handle, and nothing releases that handle until finalization, if it is released at all. One leaked form per prompt adds up in a session where the user prints and clears many times.

The simplest fix that keeps the topmost behaviour is to stop creating a new owner every time. I'll keep one hidden topmost form as a readonly field on MainForm and pass it to all four MessageBox.Show calls. The prompts still get an owner that sits above other windows, but there is only ever one such window for the life of the main form. I considered wrapping each inline form in a using block instead. That also fixes the leak, but it repeats the same boilerplate at four call sites and creates and tears down a handle for every prompt. Passing `this` as the owner would be even simpler, but it would drop the topmost guarantee the comment asks for.

Owning the form means disposing it too. MainForm already overrides Dispose(bool) to dispose `components`, and only when that is non-null. I'll dispose the owner under `disposing` alone, separate from that null check, so it is released even if `components` is null. I'll do it before base.Dispose runs. The "Close application?" prompt runs during FormClosing, before the form is disposed, so the owner is still alive when that prompt needs it. The restart check uses the same owner inside its pending-items branch and needs nothing extra.

One thing to keep an eye on: the shared owner is never shown, so it should not appear in the taskbar or take focus on its own. Its only role is as an owner handle. Because every prompt shares it, two prompts at once would share an owner too. Every prompt here is modal on the UI thread, so that should not happen.

A test should open the clear prompt many times and confirm the process's window and handle count stays flat. It should also confirm the prompt still appears above the print dialog after a batch print, and that answering No to the close prompt still cancels the close. Finally, disposing MainForm should leave the owner form disposed.